The category listing script that builds the class tables writes each category's name into the HTML exactly as stored. A category named with an apostrophe or angle brackets, such as something ending in `'<i>`, therefore puts live markup into every page that embeds the script. The stray tag can restyle or break the surrounding layout. Category names should appear as plain text, with quotes and markup characters turned into HTML entities. This should hold for top-level categories, their subcategory grids and the single-level child listing. Normal names must render unchanged, and the table structure must stay balanced.

Today the builder joins the table markup with `string.Format`. It places `ClassType` into the link text through `.ToString()` and `RowID` into the `list{1}.aspx` href. It does this in three places. The first is the top-level pass over `drs` up to `ParCount`, which emits a bold cell per category. The second is the nested pass over `drs2`, which fills a grid of subcategories and uses `j % ColomCount` to decide whether to add a cell, close and reopen a row, or open the first row. The third is the single-level pass over `drs` up to `ChildrenCount`, which uses the same three-way branching. In none of them is the name escaped. Whatever an editor typed as a category name becomes part of the document.

The cause is simply that `ClassType` is treated as markup when it is really data. A name containing `<i>` opens an element that never closes, and an apostrophe can end a single-quoted attribute or string near it. The name is the only free-text value here. `RowID` is an integer key and `siteurl` is configuration, so I leave both as they are.

I want the fix at the point where the name enters the output. I will pass each `ClassType` value through one helper, `HtmlText`, that takes the raw field object and returns encoded text, and check whether the project already has such a helper. Taking the object keeps the seven call sites short, and the helper can treat a DBNull as an empty string instead of each site calling `.ToString()`. The other option the code suggests is cleaning names when they are saved. I reject that because existing rows would still go out raw, and other pages may want the stored text unchanged. Encoding at output fixes every row at once.

The encoder has to turn `'` into `&#39;` and `<`, `>` into `&lt;`, `&gt;`. It should also handle `&` and `"`. A framework HTML encoder probably does all of this, but I will confirm it emits `&#39;` for the apostrophe, since the test depends on that exact form. The encoded output contains no raw quote or angle bracket. That also keeps it from disturbing the `js` wrapping path, though I still need to look at how that path quotes the assembled string. Ordinary names contain none of these characters and come out byte-for-byte the same.

Every call site has to change together: the top-level bold cell, all three grid branches for subcategories, and all three branches in the single-level listing. If one branch is missed, a name fails only when it happens to land in the first column or at a row break, and that would be easy to overlook.

The test adds a sibling category under the child, named with a unique marker followed by `'<i>`, at a later `TaxisID`. It requests the script with `showchild=false`, `js=0` and `colomcount=2`, so the single-level path runs and the marked name lands in the second cell. It should show that the plain grandchild name still appears as `>name</a>` and that the marked one appears as `>marker&#39;&lt;i&gt;</a>`. The existing counts of `TABLE`, `TR` and `TD` open and close tags must still match, which shows the table structure stays balanced.